When a payment is recorded against a supplier invoice, the next payment ID is taken from the highest ID in the whole company. Payment numbering should instead run per invoice, identified by company, invoice code, issuing company and series, so each invoice keeps its own payment sequence.

The method already builds parameters for COD_FACTURA, COD_EMPRESA and SERIE alongside ID_COMPANY. But the query on FACTURA_CABECERA_PRO_PAGO filters only by ID_COMPANY. So MAX(ID_PAGO) returns the company-wide maximum, and the three invoice parameters are passed in but never used. The result is read from MAX_REG after InterfaceSQL.EjecutarConsultaSQL, and it is probably used as the base for the next payment number. That means an invoice's payments pick up numbers from other invoices' payments.

The fix is to add those three columns to the WHERE clause. The parameters already exist, so nothing else needs to change. When an invoice has no payments yet, MAX returns NULL instead of the company maximum. I need to check that the code reading MAX_REG turns that NULL into a starting value and does not fail on it. The cleared way it read MAX_REG before probably already handled a company with no payments, but that still needs a look. I also need to check whether the table's key assumes ID_PAGO is unique per company rather than per invoice, because per-invoice numbering would break that. A test should record payments on two invoices of one company and confirm each invoice's IDs start fresh and increase on their own.